Several transform and hierarchy bugs show up in sprites. A root sprite with no parent reports a world matrix that may be stale. LookAt turns the sprite away from the target instead of toward it. Reparenting a sprite or detaching it from its parent disposes it. All three should simply work as expected.

The world-matrix getter returns the cached _worldMatrix. That cache only holds a correct value when the update path recomputes it. For a sprite with neither TransformParent nor Parent, the world matrix is just the local matrix, so I return GetLocalMatrix() in that case. This is cheaper than forcing a cache refresh and can't go stale. The layout subclass overrides the same getter, so it needs the same condition. LookAt computes Atan2(Y - y, X - x), which is the vector from the target back to the sprite, so the angle is off by 180 degrees. Swapping the operands gives the vector from the sprite to the target. The matrix invert in the geom code also swaps the off-diagonal terms, which is a related fix.

When AddChild detaches a child from its old parent, and when the detach path removes the sprite from its parent, both call RemoveChild. Going by the names, that is the disposing path. I'm routing both through RemoveChildNoDispose instead. The layout container overrides RemoveChild to call MarkContentInvalid, so it needs a matching RemoveChildNoDispose override, or a reparented child would leave stale layout behind. Tests should cover:
- a root sprite's world matrix matching its local matrix right after its position changes;
- LookAt toward a point on the +x axis giving rotation 0;
- a child moved to a new parent staying usable afterward.